The ribbon buttons for the property painter, conditional-format copy, clear properties and the Quick Sort group (main button plus topic text, priority, progress, duration, effort, start date and due date) do not reliably respond. Their click and state routines exist, but nothing ties each routine to its command. Buttons may do nothing when pressed, and their enabled, checked and visible state may never follow the selection or the settings. Each of these commands should run its own click routine and have its state refreshed by its own state routine, as the other ribbon commands in the add-in do.

Every routine in this part of Connect is a Public Shared Sub with a conventional name, such as cMapPropertyPainterAll_Click, cmd_CondFormatCopy_UpdateState or _cMapQuickSortDueDate_UpdateState. None of them says which command it belongs to. The Click routines take no parameters. The UpdateState routines take ByRef pEnabled and ByRef pChecked, so their shapes fit the Command events. What is missing is the binding. The names imply it, but VB does not wire a handler from its name. Other parts of the same partial class are being bound the same way, with the Quick Task, link manager, character map and collection access routines getting Handles clauses on their commands' Click and UpdateState events.

I could call AddHandler for each command wherever the commands are created. That keeps the binding far from the routine, though, and is easy to leave out when a button is added. A Handles clause on each Sub puts the pairing next to the code, and the compiler checks that the event signature matches. It also matches what the rest of the class is moving to. So each routine gets Handles for its own command's event. For example, _cMapQuickSortMain_Click handles cmd_MapQuickSortMain.Click, cMapClearProperties_UpdateState handles cmd_MapClearProperties.UpdateState, and each of the seven sort routines handles its matching cmd_MapQuickSort... command for both Click and UpdateState.

Because these handlers are Shared, Handles needs the command fields they name to be Shared WithEvents. In the link-manager part of the class, the home-topic and combine-topics fields are already being changed from Private WithEvents to Private Shared WithEvents. I still need to check where cmd_MapPropertyPainterAll, cmd_MapPropertyPainterTable, cmd_CondFormatCopy, cmd_MapClearProperties and the eight Quick Sort commands are declared. They must be Shared WithEvents, or this part of the class will not compile. The routines already read cmd_MapQuickSortMain.Caption and cmd_MapPropertyPainterDefault.VisibleInRibbon from Shared context, so they are probably Shared already, but WithEvents still needs confirming.

The main risk is double dispatch. If setup code somewhere already calls AddHandler for any of these commands, adding Handles would make that routine run twice per event. For Click that would mean sorting twice or toggling painter flags twice. I have to search for AddHandler on these command names and remove any matches. Direct calls are a separate case. _cMapQuickSortMain_Click calls _cMapQuickSortTopicText_click and the other sort routines directly, and that keeps working because the methods stay Public Shared. The bodies do not change, so their existing edge behaviour stays as it is. Examples are pEnabled being left as passed in when no document is open, and cMapClearProperties_Click resetting only the flags and lists.

Nothing else in these bodies needs editing. Each routine maps to exactly one command, so no routine needs a multi-event Handles clause like the one cMapQuickTaskSubTopicMain_Click gets for two commands. The default painter command, cmd_MapPropertyPainterDefault, is only touched for visibility here, and whether its own handlers are bound needs checking elsewhere.

A test should raise Click and UpdateState on each of these commands and confirm the matching routine runs exactly once. Clearing properties after a painter load should reset bool_DefaultPainterLoaded. A sort command should update cmd_MapQuickSortMain.Caption, and the main button should then repeat that sort. UpdateState should set pEnabled to True for a selected topic with more than one subtopic. Turning off QuickSortEnabled or SettCopyPropertiesEnabled should hide the corresponding buttons.